When a product attribute is given a value that does not parse to its non-string property type, the stored value is overwritten with whatever the failed parse produced. This loses the previous valid value. Invalid input should leave the existing value alone, and empty input should still clear it.

For non-string property types, the code calls ParseUtils.TryParsePrimitive or ParseUtils.TryParse depending on whether the type is primitive. It ignores the boolean result and always passes convertedValue to productAttribute.SetValue. A failed parse therefore probably writes a default or null into the attribute, replacing a good value (and possibly its type) with garbage. The existing comment even says so outright.

I'll capture the Try result in a local and call SetValue only when parsing succeeded or when the input is null or empty. The empty case has to stay, because clearing a field is a legitimate action. Presumably the parse fails for an empty string and leaves convertedValue at a null or default that represents "no value", but I should check what the ParseUtils methods put in the out parameter on failure. Simply always skipping SetValue on failure would break clearing.

The comment needs rewriting to match the new behaviour. The string branch is untouched. Tests should cover three cases for both a primitive and a non-primitive type: an unparseable value keeps the prior value, a valid value replaces it, and an empty value clears it.